When several Word documents are converted with combining turned on, everything lands in one text file and one style file named after the first document. The output list file, however, does not match that output: it is built from each document's own output names, so it can name files for the later documents that are never written. Whatever reads the list then looks for missing files. With combining on, the list should name exactly the combined text and style files. The existing behaviour should still hold: the master document's settings apply, and turning combining off keeps separate outputs.

In the combining branch of the converter, the merged text and style are written to outText and outStily. Each WordDocInfo in _wordDocs still carries its own FileNameManager. That manager probably holds the per-document OutB2TextFileName and OutB2StyleFileName worked out before combining. The output list is then written from those per-document names, so for 一 and 二 it would probably list 二.txt and 二.sty even though only 一.txt and 一.sty exist.

I could add a special case to the list writer for combined runs. The simpler fix is to make the source data tell the truth. Right after the combined style is written, inside the same block, I will loop over _wordDocs and set both names on every FileNameManager to outText and outStily. The list writer then needs no change. Every document will report the same pair, so the list writer must not write duplicate entries. I still need to check that it collapses repeats, because the test expects exactly two lines. The reassignment runs only on the combined path, inside the existing try, so separate conversion keeps each document's own names.

The test should pin down several things. For the combined run with a master .mcd as RootB2Doc, the body text of 一 comes before that of 二, table markup is present, and 二.txt is not produced. out.lst, read as Unicode, must equal exactly the 一.txt and 一.sty paths. For the styles, the master's 標準 is not redefined, 本文 is defined, and the table start style takes its width from the master's text area: wid=478.1pt for A4 with 20 mm margins, less the 2 mm gap. A second run with IsCombineFiles false and no master should give 二 its own text and its own 標準 style, with nothing from 二 leaking into 一.txt.